In the boot scene, the Sedan and Van traffic cars all spawn the same way. None of them picks a paint colour, so the game's per-car colouring of fodder traffic never happens and the debris colour of wrecked traffic is not set from any paint. Traffic should come up in a mix of red, blue and yellow, and each car's debris colour should match its body.

Right now the "Fodder Cars" entries in LevelMap are plain Body(...) objects carrying a CarScript and nothing more. No renderer gets a material and no ColorizeFodder is attached. That means nothing picks a colour or pushes it into CarScript's m_debrisCubeColor. The game's ColorizeFodder seems to need a CarScript reference and a colour list. It probably also needs a Renderer whose material it tints. Hiding that setup inside Body would be wrong, because Body also builds the Barricade and the Ramp, and those shouldn't be painted. So I'll write a small wrapper, Colorized, and use it only on Sedan and Van. It adds a MeshRenderer with a Standard-shader material, adds ColorizeFodder, points myCarScript at the car's CarScript, and sets myColors to red, blue and yellow.

The Ramp uses CarScript too, but it stays unpainted. Any test has to filter cars by whether they carry ColorizeFodder, not by having a CarScript. The traffic test should check a few things. Each painted car's renderer material colour equals its m_debrisCubeColor. The colours used are a subset of the three. More than one colour shows up among spawned cars, so the pick is really varied and not stuck on the first entry. I still need to check that ColorizeFodder runs before the car can be destroyed, so the debris colour is set in time.